Today the init page always forces token removal when initialising, even when the page was not asked to reinitialise. This wipes users' tokens on ordinary loads. Separately, a failure during the first-page load or during the store version check goes unhandled, and the user gets no feedback. Tokens should be removed only when requested, and these failures should be reported to the user or logged instead of lost.

The page builds an init object and sets init.RemoveTokens to true unconditionally. Right after that it clears its own RemoveTokens property, and the comment claims this is so a later load does not force reinitialisation. That clearing does nothing useful while the value handed to init is hardcoded, so every load removes tokens. The fix is to pass the page's RemoveTokens through before clearing it. The same hardcoding exists downstream in the core code, where downloadUpdateEndpoints receives RemoveTokens = true. That call needs to use the removeTokens value it is given, or the page fix changes nothing. I'll also correct the comment so it no longer says tokens are always removed.

The load runs in a Task built from an async lambda and started with Start. An exception in loadFirstPage is lost, and the user sees nothing. I'll wrap that body in a try/catch and show a DisplayAlert on the main thread through Device.BeginInvokeOnMainThread, since the alert is UI work. The IsUsingLatestVersion store query can also throw, for example when the store can't be reached. In that case I'll treat it as no update needed and write it to Log as an error, so the one-time option is still cleared afterwards. Tests should check that RemoveTokens false leaves tokens intact, that a throwing version check does not block startup, and that a load failure shows the alert.